Validation wrongly reports a shares error when one co-owner's share is a decimal percent and another's is a fraction, even though together they make exactly one whole (for example 4.35% plus 9565/10000). Such correct parcels should pass without errors.

When percents are present, the rule adds them up into dAllPercents. It then picks a decimal scale from the fractional remainders (dAllPercents % 1 and (dAllPercents * 10) % 1 compared against 0.1), and feeds (int)(dAllPercents * nMultiplyer) over 100 * nMultiplyer to the collector. With 4.35 the scale becomes 100, but 4.35 * 100 is 434.999… in double arithmetic. The cast truncates it to 434, so the sum comes to 9999/10000 and the parcel looks incomplete. The existing comment even admits this shortfall. The remainder checks have the same weakness: a remainder meant to be exactly 0.1 can come out as 0.0999…, which picks too small a scale.

I'll round to the nearest int before the cast, and round both remainders to six places before comparing them. I'm not looking for a separate epsilon check on the final total. This way the percent stays exact in the existing fraction pipeline. The comment needs updating to match. For the test, I load the valid document, set proprietor 1's ParcelPart to Percent 4.35 and proprietor 2's part to 9565/10000, and expect no errors.